The VIP dialogs need per-level VIP card data: the price, the duration, and the gift lists for buying, for timed rewards and for weekly rewards. The VIP manager currently offers no type or lookup for this, so those dialogs cannot build. We need a way to get the card for VIP levels 1 to 3 with these fields, so the VIP screens compile and can show their prize icons.

The manager in the Game namespace knows only the maximum VIP level and sends the month-charge request. The UI dialogs call BuyGift(), TimeGift() and WeekGift() on a cur_vipItem and pass each id to the catalog ItemManager. They probably get that item from a level-keyed table. Nothing in this class provides one, so that is the gap to fill. I will nest a card type and a singleton table inside the manager, next to the existing VIP state. The card holds the level, a price string, a time value, and paired id and count arrays for each gift kind. Each field except the level gets a method accessor, because the dialogs use method-call syntax. A static readonly instance behind Instance() matches the call style these callers use, rather than a property.

For edge cases, GetLvVipItem uses TryGetValue and returns null for an unknown level, so callers must check for null. Every array starts empty and the price starts as an empty string, so a card that is only partly filled will not throw when a dialog loops over a list. Nothing fills the dictionary yet. Where the level data gets loaded still needs a look. A test should check three things: Instance() returns the same object each time, a missing level returns null, and a new card's accessors return empty arrays rather than null.